Diagram handler filters are found by scanning the entry assembly, the RidApplication assemblies and the Ixtevo assemblies. Filters that ship in the application directory, its subdirectories or component directories are never picked up. The filter discovery should look in those places so that deployed filter assemblies actually take effect.

Right now the constructor of this class fills _handlerFilter by asking AssemblyReader.GetExportedNonAbstractClasses for every exported non-abstract class implementing IDiagramHandlerFilter. It limits the search to EntryAssembly, RidApplication and IxtevoAssemblies, and creates each filter once for the whole process. A filter type with no public parameterless constructor is skipped. The problem is that this search set is tied to assembly identity, not to where an assembly is deployed. So a filter shipped as a component next to the application is never found. The lookup for IFormDiagramService in the handler is being moved onto directory-based options too. I want to use the same model here: ApplicationDirectory, ApplicationSubDirectories and ComponentsDirectories.

The rest of the loop stays as it is. Filters are still instantiated through the parameterless constructor, and types without one are still skipped. One thing I'm not sure of is whether the entry assembly and the framework's own filters still lie inside these directories. They probably do in a normal deployment, but I still need to check how AssemblyReader resolves these options. A test should place a filter in a components directory and a subdirectory and assert that both are created. It should also assert that a filter without a default constructor is still ignored.